The partite di giro a compensazione screen, reached from the tree menu, has no end-to-end test today. It pairs the storno of a withholding reversale with a withholding reversale, and nothing checks that the form refuses a pair whose amounts differ or that it saves a matching pair. A regression here would silently record wrong compensations. We need a UI-level test that starts from real mandates with ritenuta and a real storno of one. It must verify that mismatched amounts give the "importi diversi" message and keep the form open, and that a matching pair closes the form and is persisted.

The existing tests in this class drive the application from the tree. They open a list with Lista, press the new toolbar button on _principale, find the MDI child and call Salva, with Messaggi capturing what the user would see. Impegno already builds a one-row impegno through MovimentiTests helpers and the AccertamentiImpegni entity. What is missing is a scenario for FrmPartiteGiroCompensazione. That form works on withholding reversali and their storni, and no preparation helper produces those yet.

To exercise the form realistically I need data shaped exactly as the application shapes it. That means a mandate with a ritenuta, which generates a reversale linked through IdRevMandRitenuta. It also means a storno of a whole mandate that carries its ritenuta, which yields a reversale storno reachable as IdRevMandRitenutaStorno on ReversaliMandatiStorno. Inserting rows directly into the tables would be quicker, but it would bypass the controls and XML generation that build the linking fields, and the test would then trust data the real flow might never produce. So I reuse the MovimentiTests builders: TestataMandato, GrigliaMandatoDaImpegno, SalvaMandato, TestataStornoMandato and the Griglia wrapper over ReversaliMandatiOrdinariPerStornoGridDetail. I fill in the ritenuta fields the mandate form would set: ImpRitenuta, mIdCapitoloRitenuta, RitenutaCapitolo, CausaleRitenuta and AliquotaPercRitenutaFisc.

For the storno I first read the ritenuta reversale's own row with a join from the mandate to its ritenuta reversale and its detail. That gives me IdRevMand, IdDettRevMand, IdDettAccImp and Competenza, which the storno needs as mIdMovRitenuta, mIdDettMovRitenuta, mIdDettAccImpRitenuta and the amount. I set RimanenzaRitenuta equal to ImpRitenuta because the whole ritenuta is being reversed. I then run StornoReversaliMandati.controlloDati and generaXmlInsert and save through DataInterface.ModifyTable against ReversaliMandatiStorno. I assert each step, the first two with their message, so that a failure points at the preparation and not at the form. The new storno id comes from dati.DictInt["table1"].

The scenario uses one expense capitolo with enough budget and one entry capitolo for the ritenuta. It creates three mandates of 1000 each. The first carries a 200 ritenuta and gives the reversale I expect to match. The second carries a 150 ritenuta and gives the mismatching candidate. The third carries another 200 ritenuta and is the one I reverse, so the storno's amount equals the first reversale's but belongs to a different mandate. That is deliberate. The form should compare amounts, not mandate identity, because the whole point of compensation is to net a storno against another reversale.

In the test I select the storno in cboStornoReversale and the 150 reversale in cboReversale, then save. The last message must be "Gli importi dei movimenti selezionati sono diversi" and the form must not be disposed. Then I switch cboReversale to the 200 reversale and save again, and the form must close. I join m.Testi into the assertion message so that any unexpected validation text is visible. Setting SelectedValue directly assumes the combos are bound by id. That is probably true, but I still need to confirm it against the form's data binding.

Finally I check persistence. There must be exactly one row in ProvvedimentiCompensazionePartiteGiro for this IdReversaleStorno, and its IdReversale must be the 200 reversale. This proves the rejected first attempt wrote nothing and the accepted one wrote the correct pair. No production code changes; only the test class grows with this test and its helpers.